The full-width string rendering method's parameter is named `strArr`, which suggests an array when it is actually a single string of characters drawn one by one. Readers are misled, so the parameter name should reflect that it is plain text, with rendering behavior unchanged.

The method renderFonts文字列全角 takes a string but calls it strArr. It walks that string with Strings.Mid, which is 1-based, so the loop runs i2 from 1 through the length inclusive. For each character it measures the glyph with MeasureString, draws it centered in a fontsize-wide cell at the current x, and then advances x by fontsize. The "Arr" suffix implies a string array, which is wrong and makes the loop bounds and Mid calls look suspicious to anyone reading them. Renaming it to text fixes that at no cost.

I only rename the parameter and its two uses, the loop bound and the Mid call. The drawing logic and the 1-based indexing stay the same. Callers pass the argument by position, probably, so they shouldn't need edits, but I'll check for any named-argument call sites. Since nothing observable changes, no new test is needed. At most, output for a sample string should stay identical.